The helpers that supply each document's and view's base runtime class have generic or numbered names, like GetDocumentRuntimeClass, GetViewRuntimeClass2, GetRuntimeClass2 and GetRuntimeClass3. From the name you can't tell which class a helper belongs to. Some creation functions are also misnamed: the VProfile document is built by "CreateUniformityDlgObject". Each one should be named for the class it serves, so the runtime-class wiring reads correctly and is easy to maintain.

In this file, GetHProfileDocClass defines CHProfile32Doc with GetDocumentRuntimeClass() as its base. GetHProfileViewClass defines CHProfile32View with GetViewRuntimeClass2(). Both helpers only return GetDocumentClass() and GetViewClass(). Their names say nothing about CHProfile32. A sibling named GetViewRuntimeClass serves CVProfile32View, so the names are easy to confuse. The same pattern runs through the Opto32, VProfile and CDib definitions. There, GetRuntimeClass3 and CreateUniformityDlgObject actually serve CVProfile32Doc, which is actively misleading.

I am renaming each helper to say whose base class it supplies: GetHProfileDocBaseClass, GetHProfileViewBaseClass, and matching names for the others. I am not collapsing the call sites onto GetDocumentClass/GetViewClass directly. Keeping one helper per class keeps the Define call sites uniform and leaves room for a class to point at a different base later. Here I update both Define calls and the doc comment that names the base helper.

Behaviour must not change, with one spot to check. GetOpto32ViewBaseClass now returns GetScrollViewClass instead of GetBaseRuntimeClass, so I need to confirm those two are the same CScrollView class. All other references to the old names, including InitUniformityDlgClass, still need a search so the build stays clean. A test should check that each class's base pointer is still the expected CDocument, CView, CScrollView or CObject runtime class.